Many business-layer source files carry using directives for FrameworkDAL DTO namespaces that they never reference, such as CasteCategory, Caste and Picklist in the Process classes. This clutters the files and hides their real dependencies. Remove the unused imports without changing behaviour.

This file, in the Evrenia.MMBLL.Process namespace, imports Evrenia.FrameworkDAL.DTO.CasteCategory, Evrenia.FrameworkDAL.DTO.Caste and Evrenia.FrameworkDAL.DTO.Picklist. Nothing in the class probably uses any type from them. They look like leftovers from copy-pasted headers, because a sibling Process file carries the same three. The same cleanup is needed across many other BLL files: Generic, Session, Query, Result, BIZTransactionClass and similar DTO namespaces that are imported but unused. I drop only the dead directives and leave the other imports and the code alone.

The one real risk is extension methods or types that resolve only through one of these namespaces. Before removing each directive, I need to confirm that no identifier in the file depends on it, for example a Picklist DTO or a caste lookup type. The check is simple: the solution has to build cleanly with no new errors. Since nothing executable changes, existing tests should pass unchanged.